Deleting a debit row from the EasyDebits grid with the Delete key leaves the debit count and total stale on Mono, so the prepared debits can disagree with what the user sees. The count and total should update on deletion, and a test should cover it.

The existing end-to-end test loads four debits, checks the count "4" and total "$473.00", prepares debits, and expects four rows in AccessInfo. It never removes a row. The form recalculates its totals in dataGridView1_UserDeletedRow_1. On Mono, though, the Delete key removes the selected rows without raising UserDeletedRow, so that handler probably never runs there. I will hook KeyUp for Delete on the grid and call the same handler with a null event. Reusing it is better than writing a second recount path, but I still need to check that the handler never reads the event argument.

The test has to drive the real keyboard path, not call Rows.Remove. I will add a Press helper that sends WM_KEYDOWN through PreProcessMessage and WndProc, then WM_KEYUP. The test selects the row whose InvoiceNumber is "00000105", presses Delete, and then asserts "3" and "$418.00". After preparing debits, AccessInfo should also show 3 rows. That proves the deleted debit really drops out of the output.